The tax definition window in the Avalonia prototype refers to taxation methods and tax categories by names that the other screens no longer use (Accrual/Cash, VatOutput/VatInput/ExemptOrZero/NotTaxable). Across the desktop and prototype UI, the same German labels are bound to several different sets of names. The prototype should build again, and every screen should use one consistent set of domain names. That way "Soll", "Ist", "Umsatzsteuer", "Vorsteuer" and the rest always mean the same value everywhere.

Right now the window's Methods list maps Accrual and Cash to "Soll-Versteuerung" and "Ist-Versteuerung". Its Categories list uses VatOutput, VatInput, ExemptOrZero and NotTaxable. The account filter switches on VatOutput and VatInput to pick Liability or Asset accounts. The window also has a field typed TaxDefinitionKind, and I need to check where that type is declared. If nothing defines it, I'll add a small internal enum with Policy, Key and Assignment next to the window, since the kind only matters to this window. The other UI files (the configuration view model, the label converter, the invoice line window, the tax configuration window) are moving to Agreed/Received and OutputVat/InputVat/Exempt/OutsideScope. Those are probably the names the domain enums actually carry, so this window has to follow them and not keep its own spellings.

The rename has to keep each label attached to the same meaning. Agreed is Soll and Received is Ist. OutputVat still resolves to Liability accounts and InputVat to Asset accounts. Exempt and OutsideScope still fall to the null type, which leaves only "Kein Steuerkonto". I still need to grep for any remaining old member names in files I haven't touched. A test should check that each category yields the right account type filter, that both methods keep their German labels, and that the prototype compiles.